The enemy state code (the Attack and BulletHit states) reaches the game and menu managers by naming the generic singleton base each time, for example `SingeltonBase<MenuManager>.Instance`. This makes the sound, hit-indicator, boss-health and dino-info calls harder to read, and it spreads the base class's misspelled name through gameplay logic. I want these call sites to reach each manager through its own type name, the way the rest of the code would naturally read. Gameplay behaviour must not change at all: the same sounds, indicators, health bar updates and death info must appear at the same moments.

Today every manager access in these states goes through the generic base: `SingeltonBase<GameManager>.Instance.ChangeState(...)` on every third landed hit, `SingeltonBase<MenuManager>.Instance.VenomIndication` or `bloodIndication` depending on whether the enemy has a `venomParticle`, `setBossHealthBar` when a boss takes a bullet, the `GetCurrentGameState() != LASTBULLETANIMATION` checks that gate destroying the `BulletHit` component and playing the normal death, and the two `showDinoInfo` calls with 7.0 and 6.0 second durations. The logic is fine; the issue is only how the singleton is named at the call site.

My plan is to write `GameManager.Instance` and `MenuManager.Instance`. In C# a static member declared on a base class can be reached through a derived type's name, so if both managers derive from `SingeltonBase<T>` with themselves as `T`, which the current code strongly suggests, the new expression binds to exactly the same static property and field. That means nothing outside this file has to change. I still need to confirm the inheritance for both managers, and also confirm that neither one declares its own `Instance` that hides the base member, because then the shorter name would quietly bind to something else. I am not adding a separate static accessor on each manager, and I am not renaming the misspelled base class here. Both would touch other files and turn a local readability cleanup into a wider refactor.

No conditions, arguments or ordering change. The `count % 3 == 0` sound trigger stays as it is. So do the boss check `!enemyController.isBoss || enemyController.name == EnemyEnums.Name.BOSS`, the boss-phase threshold logic, and the 7.0F and 6.0F info durations. Only the receiver expression changes. One thing to watch is timing of initialization: `Instance` is evaluated at the same moments as before, so any lazy creation or null-until-Awake behaviour in the base stays the same.

Since this is a pure refactor, a test should pin down that behaviour is identical. A player-hit sound state should occur on every third hit and not on others. A venom enemy should get a venom indication while others get a blood indication, suppressed for flagged bosses not named BOSS. The boss health bar should update on bullet hits. During LASTBULLETANIMATION the `BulletHit` component should be kept and the normal death path skipped. The death info should be shown for 7 seconds on a normal death and 6 seconds from `LastDeath`. A successful compile of the project already covers most of the risk.